When a person is deleted, the colour-coding check on the deleted people currently reaches through the database manager's dynamic filter. This happens in three delete paths: single delete, the multi-person loop, and the delete that handles orphan data. The colour-coding check should be asked of the database manager itself, so the controller stops depending on how the dynamic filter is laid out. Deleting people must still refresh colour coding exactly as before, and the same thing must happen in every delete path.

In this controller, every place that deletes a person then calls _dbManager.DynamicFilter.CheckPersonsColorCoding with a one-element list holding that person. There are three such paths. The single delete sits inside the CommandDeletePerson using block and comes before the PreviewPersonDeleted raise. The loop that deletes each person while People does not hold exactly one is the second. The third is the path that calls _dbManager.DeletePerson after HandleOrphanData. Reaching into DynamicFilter ties this file to the filter's shape. Related code in other files is also moving to go through the owning manager or interface rather than a member's member.

I plan to switch all three calls to _dbManager.CheckPersonsColorCoding and keep the same list argument and the same place in the sequence. The check still runs after the delete and before the events or MRU update that follow it. I will not add a local helper in the controller. The manager is the right owner, and the other paths probably want the same entry point. I still need to confirm that the manager exposes this method and that it forwards to the dynamic filter with the same behaviour, including when the filter is absent. The file also picks up a using for FTM.Data.Commands.CommandCreators, which goes with the command-creator split elsewhere.

A test should delete a colour-coded person through each of the three paths. It should check that colour coding is re-evaluated once per deleted person and that the Preview/Deleted event order is unchanged.